If the saved options file has contact group keys that differ only in case or surrounding spaces, such as "bob@x" and "BOB@x", loading it fails. Every saved setting then silently goes back to its default. Loading should keep the settings and treat those keys as one contact whose groups are combined.

Separately, the proxy password is written to the options file as plain text, while the remembered sign-in password is stored protected. The proxy password should get the same protection. Existing files that hold a plain proxy password must still load that password.

Clone builds ContactGroups with ToDictionary under StringComparer.OrdinalIgnoreCase. A dictionary that System.Text.Json deserializes probably uses the default case-sensitive comparer, so "bob@x" and "BOB@x" can both be present. When Clone copies them into a case-insensitive dictionary, ToDictionary throws on the duplicate key. Sanitize has the same fault one step later. It trims keys after filtering out blank ones, so "Work" and " work" collide. The existing comment says this exception falls into Load's catch and every setting reverts to its default. That is far worse than a duplicate key, so I want the duplicates resolved instead of thrown.

One way is to skip duplicates and keep the first value. That quietly drops group memberships the user set. Both keys name the same contact, so I'd rather merge. In both places I group the pairs by key under OrdinalIgnoreCase (by the trimmed key in Sanitize) and flatten the groups with SelectMany. A null value counts as empty. Sanitize already trims group names, drops blank ones and applies Distinct with the case-insensitive comparer, so merged lists lose their duplicates there. Clone does no dedupe and just concatenates. The key kept is whichever spelling GroupBy meets first, and the merged order follows the order of the deserialized pairs. I'll replace the old warning comment in Sanitize with one that describes the merge.

For the proxy password, MochaCredentialProtector already wraps DPAPI for the sign-in password, with entropy that has to match between Protect and Unprotect. In Save I sanitize first, then protect ProxyPassword on that sanitized copy before serializing. That way the caller's in-memory options keep the plain value. In Load, after Sanitize, I unprotect it. Files written before this change hold the plain password. If Unprotect gives null for something it can't read, I fall back to the stored value as it is. I still need to check what Unprotect does with a null or empty string, and that Protect handles null without throwing. Otherwise an unset proxy password would make Save fail, or make Load drop into the catch and lose everything. The fallback has a side effect: a protected value that can't be decrypted, for example under another Windows user, would come back as the protected text itself. I'll keep this in mind rather than widen the change.

The protector's summary mentions only "the remembered password", so I'll reword it to cover both the sign-in and proxy passwords.

Other parts of the app probably read ProxyPassword from the loaded options. Since Load hands back the plain value and Save protects only its own copy, those readers should need no change. I'll still check whether anything reads the file directly.

For tests, the key case is a JSON document with "bob@x":["Chess"] and "BOB@x":["Family"], plus another setting such as DisplayName. After deserializing and cloning, DisplayName should survive and ContactGroups should hold one key whose value is ["Chess","Family"]. The test should go through Clone rather than Sanitize, because Sanitize's font rules need WPF and that isn't available in the test run. Clone is where Sanitize starts from the saved copy, so it hits the same first throw. The trimmed-key merge inside Sanitize and the proxy-password round trip through DPAPI are harder to cover there and may need a Windows-hosted test.